The confirmation page of the authentication restore wizard does not tell the user what is about to be written to the device. Before running the restore, an administrator wants to see a summary. It should show the authentication mode stored in the backup. When that mode uses authentication, it should also show how many users and departments the backup holds. Finally, it should show the choices made on the start page: how counters are handled, whether reference rights are restored, and whether the auth device setting is restored, with the method and card type when it is. Without this summary, the restore is a blind, irreversible step.

The confirm panel, AuthRestoreConfirmPanel, implements IWizardPanel. It already has m_AuthRestoreSetting and a list control, lstRestoreData. The start panel writes its radio choices into that setting through dataSetToRestoreSetting: CanRestoreAuthCounter, CanRestoreReferLicence and CanRestoreAuthDevice. Nothing on the confirm page turns any of this into visible rows, so the user cannot review what the restore will do.

I'll add a private routine that rebuilds the list each time it is called. It clears the items and the columns, then adds an item column and a value column with resource captions. The rows come from two places. The backup's own data is at .Device.DeviceData.Authentication. The user's choices are the three Can* flags. The first row is the authentication mode, formatted through CWizardResource.GetAuthModeDisplayExpression. The user and department counts come from UserCollection.GetEntryCount and TrackCollection.GetEntryCount. I'll skip those two rows when IsAuthSettingNone reports no authentication, because counts are meaningless then. For each start-page option I'll reuse the radio button captions from that page's resources as the values. That keeps the wording identical to what the user clicked, and it saves adding new strings.

When the auth device is restored, I'll add a second row under the same grpAuthDevice caption. Its value is built from CWizardResource.GetAuthMethod on DeviceAuthMethod, plus GetResourceCardTypeName on the card type taken from PermanentSetting.AuthDeviceSetting. I could have added separate resource keys for the method and the card type. Sharing the group caption keeps the list compact, and it stays clear because the row directly follows the restore/not-restore row.

A small helper will build each ListViewItem from a resource key and a value string, which keeps the routine readable. Rebuilding from scratch is important. The user can go Back, change a radio button, and come forward again, so the list must never accumulate duplicates or keep stale values. I still need to hook this routine into wherever the panel receives its setting or becomes visible. That is probably the WizardSetting setter or the load handler, and I need to check which one runs after the start panel has saved its choices. I also need to confirm that the resource keys ColumnName_Item, ColumnName_Value, UserCount and TrackCount exist.

To test, I'll use a backup with authentication off and the auth device not restored, and check that only the mode row and the three choice rows appear. With authentication on, the count rows should match the collections. I'll toggle each start-page radio button and confirm the value text follows it. With the auth device restored, the extra method and card row should appear; without it, that row should be absent. Going Back and then Next should leave exactly one set of rows.